When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and quietly sends the same write again. The server may already have applied it, so it can be applied twice. A timed-out write should be reported to the caller as an error and not resent.

Today the TimeoutException handler in both methods calls InicializaServer and then repeats the call on this.com. AS_ApplyUpdates gets the same ProviderName, Delta, MaxErrors and OwnerData. EjecutarSQL gets the same pDataIN. A timeout only means no reply came back in time. The service may well have committed the delta or run the statement already, so the retry can duplicate rows or run an update twice. The retry is fine for reads, but it is wrong for writes.

I'll drop the retry in both handlers and throw a COMException instead. Its text is the exception type name plus the existing Message, the inactivity message. The generic catch already turns errors into COMExceptions, and COM callers expect that form. I keep the current text format of each method: EjecutarSQL puts two spaces between the type name and the message, AS_ApplyUpdates does not. A test should run one session that holds the server's database busy while two other sessions write, and check that each write raises a COMException and that the server applies each write once.